Importing certain model items can fail with an ArgumentNullException from Any when an item's MemberPieces is null. The category detection should handle such items without crashing and keep classifying them through the remaining category checks. A single bare item should not abort the import sync.

In the category-resolution chain of else-if branches, two branches call modelItem.MemberPieces.Any(...) with no guard. One checks for EntityMemberType.EntityConstruction (beam capping plate), the other for HardyFramePunchedMetalPlate (HardyFrame). When MemberPieces is null, probably for items imported without pieces, Any throws, and the exception aborts category detection for that item. I could default MemberPieces to an empty collection where the model item is built. That touches construction code I'd need to check, and other callers may rely on null meaning "not loaded". A local null check in each condition is smaller and keeps the branch order as it is.

With the guard, a null MemberPieces makes both branches evaluate false, so evaluation falls through to the later branches. The likely outcome is a default or other category instead of an exception. I should check whether other branches in this method also dereference MemberPieces. A test should feed an item with null MemberPieces and assert no exception and the expected fallback category. It should also confirm that items with EntityConstruction or HardyFramePunchedMetalPlate pieces still map to BeamCappingPlate and HardyFrameProducts.